Some tile pairs that should clear do not. Two cases fail: pairs whose connecting path runs along an edge row or column, and pairs that need an extra turn through an outer row. The result can also differ depending on which tile is clicked first. Pairs that have a valid path should clear whichever tile the player clicks first, and the tests should cover these shapes.

Today the edge-detour scans in TileGrid accept a probe row when `k >= 1` and a probe column when `col2 <= 12`. That lets the search walk onto the outermost row or column as if it were open interior space, so the bounds checks probably reject or misroute some routes that hug the border. There is also no path that moves up through the rows above the first tile (decreasing from its row toward 0) and then across between the two columns. A pair like (4,2)/(5,7), which needs that shape, falls through to the "els222" branch without matching. Separately, the row-1/col-1 shortcut passes `transform.position` through `parentTransform.TransformPoint` again before drawing the line. Since that value is already a world position, the line ends up misplaced.

I'll tighten the bounds to `k >= 2` and `col2 <= 11` so the outer ring is handled only by the dedicated edge checks. After the "els222" fallthrough I'll add a scan that climbs rows from the first tile's row minus one and checks each row for an empty stretch between the two columns. I'll also draw the line from the raw positions. The tests need to fix both click orders for four cases: two column-edge cases (columns 1–2 and 11–12 emptied) and two L/Z-shaped detours through emptied row-3 and row-4 segments. Each should clear.